The hybrid clock throws CounterOverflowException when a device's stored counter is at its maximum, even if the wall clock has moved to a later millisecond and the counter would reset to 0. Generation should only fail when the counter truly has to go past its limit.

Right now, when generating the next timestamp for a device, the code fetches or creates the last timestamp and then checks MaskConfig.Default.IsValidCounter(last.Counter) before it looks at time at all. Only after that does it compare the epoch milliseconds. A later millisecond resets the counter to 0, and the same or an earlier time increments it. So a device whose counter reached the maximum inside one millisecond stays stuck throwing even after time moves forward, although the reset branch would never overflow.

The guard belongs only in the branch that builds HybridTimestamp with last.Counter + 1. I am moving it there, before the increment, so the counter still never goes past MaxCounter. The exception message stays the same. The reset branch needs no check, since 0 is always valid. Tests should pin down both paths: with a stored counter at the limit and the same or an earlier time, generation should still throw. With a later time, it should return a timestamp with counter 0.